The area editor form no longer builds against the query library. Its calls to the area, area-map-layer and area-feature lookups still pass ID-type and table-type values that the library no longer offers: next-level lookups, unquoted-GId lookups, layer and feature selectors, and the old area-feature table type. Sibling area forms have the same problem. The form should compile again and behave as before: expanding the area tree, filling the list and map combo, showing area details, exporting to XML, and importing areas, blocks, map layers and features from another database.

Today, apart from the duplicate-feature check, frmDT_Area picks every lookup in `goDA_Queries` and `moDA_SrcQueries` with a member of `DI5_DAQuery.Queries.IDType`. Child-area loading, the list view, the map combo and the XML export use `Next_Level_Info`. Details and source-database reads use `NID`. GId matching uses `GID_NO_QUOTES`. The map-layer import passes `Layer_FeaureNIDs` and `Layer_AreaNID`, and the feature import passes `FeatureNIds` and `TableType.Area_Layer_Feature`. The sibling forms use yet more names for the same ideas: `AreaLevel`, `AreaAncestors`, `AreaGId`, `AreaNId`, `AreaNidAssoc`, `AreaLayerAssoc`. All of them are being moved to one smaller set, so the enum has probably been consolidated and these old names no longer exist. That breaks the build.

I map each old name to its new one by what the call is asking for. Every call that wants the children of a given area becomes `Parent_NId`; the sibling forms make the same choice for their child-node and list queries. Lookups by area NId become `NId`. Because VB is case-insensitive, `NID` to `NId` is only a spelling change, but I keep the spelling consistent anyway. The two GId lookups pass a string that already carries its quotes or is built from GIds, and they become `GId`, which matches how the other form handles block GIds. In the map-layer import, the first selector filters by area when specific NIds are chosen and by `NId` when everything is taken. The second selector becomes `MapLayer`, the same pair the AreaMaps form already passes.

I could have kept the old names alive as aliases inside the enum. But several old names collapse onto one new value, so aliases would preserve the confusion that the consolidation set out to remove. The other forms are moving to the new names as well, so renaming at the call sites is the consistent choice.

A few mappings need care rather than a mechanical rename. In the feature import, `Get_AreaFeat_IDs` receives a quoted feature-type text, so `Feature_Type` is the right selector. I still need to check that this filters on the type name and returns `Feature_Type_NId`, since the code reads that column afterwards. The duplicate-feature delete now passes `TableType.AREA_MAP` with an area NId and a feature NId. The AreaBlocks form calls `DB_Delete_Area_Map_Layer` with `AREA_MAP` and `-1` to clear an area's map rows. I have to confirm that with a real feature NId as the second argument, the call removes only that feature's row and does not wipe the area's map associations. If `AREA_MAP` does not cover feature rows, this needs a different table type. The combo query also passes a third argument of `True`, and that flag's meaning should stay the same under `Parent_NId`.

Other call sites need a look too. Any other forms or modules that still use the retired names will fail the same way. The XML export's node tag is converted with `CStr` while the tree loader uses `CInt`; both should still be accepted by `Get_AreaInfo_IDs`. I am not changing that here.

The first test is a clean build with no unresolved enum members. After that, tests should show that expanding a tree node lists exactly its direct children, and that `SetAreaInformation` returns the right GId and global flag. An import from an external database should map GIds to local NIds, carry over block lists, and attach map layers and features without deleting unrelated map rows. Finally, the XML export should include the children of the selected node.